When a scalar that is bound to a control changes its value, its unit, or a related setting, the code assumes a WPF application is running. In a WinForms host, or in tests with no WPF application, `System.Windows.Application.Current` is Nothing, so updating a bound label or text box fails with a null reference. Bound controls should update directly in hosts that have no WPF application, so that WinForms front ends and headless tests work.

ATVScalar pushes changes to its bound control with `mControl.SetData("", 0)`. There are three such places: inside a setter near the top, after `mUom` is replaced with `NewUom`, and after the value is written into `mArray` and `CheckStatus()` runs. Each place first calls `System.Windows.Application.Current.Dispatcher.CheckAccess()` and falls back to `BeginInvoke` when it is not on the dispatcher thread. In a WinForms host `Application.Current` is Nothing, so `.Dispatcher` throws before any of that logic runs. A VBLabel on a WinForms label, with `CControls` fanning changes out, would hit this on the first value or unit-set change.

The smallest fix is to short-circuit on `Application.Current Is Nothing` with `OrElse` and call `SetData` on the current thread in that case. This keeps the WPF path exactly as it is. It also keeps the update synchronous, which a test checking `label.Text` right after setting `szValue` relies on. I am not adding WinForms marshalling through `Control.Invoke`, because callers probably already run on the UI thread. The three checks are identical, so I will extend each one and update the comment to say why. A test should build a WinForms form with a VBLabel and confirm that a value change and a `UomSet` change show up in the label and unit controls straight away.